Object-type checks throughout the planogram UI compare `typeIndex` against bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. Readers have to remember the mapping or find a nearby comment. A wrong digit compiles cleanly and quietly sends the wrong object to a cast or an editor. The context menu code is one of these places: the delete-label switch, shelf-only item visibility, the Repeat condition and Distribute Positions. I want these checks to state the type by name, with the numeric mapping held in one shared place. Behaviour must not change.

The menu-refresh code branches on `typeIndex` in several places. The switch that builds the delete label ("N Bays", "N Fittings", "N Positions") uses case 1, 2 and 3. The shelf-only menu item requires `SelectedObject.typeIndex == 2` before it checks that every selected `FittingObj` is a "Shelf". The Repeat entry is hidden when the selection has `typeIndex` 3. Distribute Positions requires `typeIndex == 3` on the selected object and on the other selected objects sharing its fitting, and then casts them to `PositionObj`. All of these depend on the number-to-type mapping being right, and the code itself never says what the numbers mean. Only comments do, and those comments are spread across files.

The need is readability, plus one place that holds the mapping. The casts to `PositionObj`, `FittingObj` and `BayObj` are safe only because 3, 2 and 1 mean what everyone assumes. A typo such as 2 where 3 was meant would compile and then fail at runtime or open the wrong editor. Named values make that mistake visible when reading the code.

I am adding constants on `PhysicalObj` (`TypeIndexBay`, `TypeIndexFitting`, `TypeIndexPosition`) rather than turning `typeIndex` into an enum. An enum would change the field's type, and that would spread into every place that stores or compares it, including persistence code, which I would still need to check. The value is already an int and is used in switch labels. The constants must therefore be compile-time `const` ints, not static readonly fields, or the `case` labels will not compile. They have to keep exactly the values 1, 2 and 3 so that no stored or compared value shifts.

This only works if it is applied consistently. The same literals appear in the editor dispatch for EditObject, in the keyboard handling that switches on the object type, in the double-click editor logic, and in the ImageString checks in both menu builders. All of those get the same substitution in this pass. The delete-label switch also has a `case 4` for point of sale. I am limiting this pass to bay, fitting and position, so that label stays a literal in this switch for now. The explanatory comments that still say "typeIndex 3" are accurate, and I am leaving them in place. After the change, a search for `typeIndex ==`, `!=` and `case` against 1, 2 and 3 should turn up nothing outside the definitions.

There is one edge to watch. The lambda in the Distribute Positions check compares `obj.typeIndex` with the constant for each selected object. Swapping a literal for a const changes nothing there, and the null-`Fitting` exposure the comment describes stays exactly as it is. This is a refactor and should not quietly alter any condition. I am keeping every `==` as `==` and every `!=` as `!=`.

For tests, I want to pin the constant values to 1, 2 and 3, so that a later renumbering fails loudly. A menu test should select two bays, then two fittings, then two positions, and check that the delete label reads "2 Bays", "2 Fittings" and "2 Positions". It should also check that the shelf item appears only for shelf fittings and that Distribute Positions appears only for more than one selected position on the same Table fitting.